The top bar's coin count and gem count are each built by their own block of near-identical code. Both make a named child object, give it a count-up component and a label, and set the count-up to whole numbers with thousand separators. This duplication means a change to how top-bar counters look or count has to be made twice and can drift between coins and gems. I want one shared way of building a whole-number count-up label. Both counters should behave exactly as they do today.

TopBarCoins and TopBarGems repeat the same five steps. Each creates an object named after the field through NewObject under the owner's transform, adds a NumberAnimation, adds a UILabel, and stores that label in m_TargetnNumberUI. Each then sets m_isInteger and m_isThousandSeparator to true. The only differences are what gets stored back on the owner. The coin bank's m_CoinNumber receives the NumberAnimation itself. The top bar's m_GemLabel receives the UILabel, which the gem code reads by calling GetComponent on the label object.

I'll pull the shared steps into a small helper that takes a parent transform and a name and returns the NumberAnimation component. For the gem case, calling GetComponent for UILabel on the returned component reaches the same object's label, so the field receives the same thing as before. I'm choosing to return the count-up rather than the label because the coin case needs it directly, and the gem case can still get to its label from it. I'm also rewriting each early return on an existing field as a single guarded SetField. The guard keeps the rule that an already-filled field is left alone and nothing new is built.

A test should build a bare TopBarCoinBank and a bare TopBarManager. It should then check three things. First, m_CoinNumber should be a NumberAnimation on a child named "m_CoinNumber", with integer and separator flags set and its target being that child's UILabel. Second, m_GemLabel should be a UILabel on a child named "m_GemLabel" whose sibling NumberAnimation has the same settings. Third, running either setup again, or running it when the field is already set, should add no new children.